Several test classes each carry their own copy of the code that opens the demo company for a user, and the picker tests also keep a private key-press helper. That helper only pre-processes the key on the form's active control, unlike the shared key-press helper the other form tests use, which follows the message loop more closely. I want every test class to open the demo company and press keys the same way, with one place to change it. The picker tests should keep passing, including Enter picking a row and Escape cancelling.

Today the picker test class has its own `Ayarla` helper. It calls `Islemler.Ayarla` with `SqlServerFixture.ConnectionString` and a settings collection holding `SirketName`, `MasterName` and `KulKod`, with `KulKod` defaulting to ADMIN. The print and card test classes each have their own `Ayarla` too. Theirs differ only in that they pass `SqlServerFixture.FreshDatabase()` and always use ADMIN. The shared `Demo` helper already opens the same company, and it also sets `MdlFatura` and `MdlEFatura` to "1". So there are four near-copies of one setup, and they have drifted apart in small ways.

The picker class also has a private `Tus`. In the form's `Shown` handler it builds a WM_KEYDOWN (0x100) message for `f.ActiveControl`, calls `PreProcessMessage` on it, and sets `Abort` if the form is still open. That is weaker than `Demo.Tus`. The shared helper defers through `BeginInvoke` so the message loop is running, focuses the target, walks down to the child that holds the focus, and passes the key to that control's window procedure when pre-processing doesn't handle it. The picker tests only pass today because Enter and Escape happen to be handled during pre-processing. If a picker's grid ever takes those keys in its own window procedure instead, the private helper would report `Abort` and the picker tests would fail.

Rather than keep the private helper, I'll let `Demo.Tus` accept a null target, meaning the form's active control. The picker tests don't care which control gets the key, only that the form's focused control receives it as the user would send it. So I take `hedef ?? f.ActiveControl`, focus it, and let the existing descent into the focused child do the rest. I also need to update the doc comment to say what null means. I considered giving the pickers a real target such as the search box. I decided against it because that would change what the tests exercise, and the Enter-picks-the-focused-row case depends on wherever focus lands when the form opens.

For setup, `Demo.Ayarla` needs to cover both existing variants: a user code for the restricted-user test, and a choice between the shared database and a fresh one. The print and card tests create invoices and slips, so they need a fresh database each time and will call it with `fresh: true`. The picker tests read the seeded demo data, so they keep the shared connection by default. I still need to check that `Demo.Ayarla` reads its `fresh` argument so that the default really is the shared database, not a fresh one. Otherwise the picker tests would slow down, or miss data that exists only in the shared database.

Switching the picker tests to `Demo.Ayarla` means they now also run with `MdlFatura` and `MdlEFatura` enabled. That probably makes no difference to stock, lot, barcode, rate or customer pickers, but it is a real change in their environment. It is worth checking whether any picker reads those module flags. In the print and card classes, removing `Ayarla` leaves the `NameValueCollection` import and, in the card class, an orphaned comment line. Both are harmless but worth tidying.

The tests that pin this down are the existing ones. Enter on the filtered stock picker must still return `OK` and pick STK002. Escape must still return `Cancel` with an empty result. The price and rate-history pickers must return their focused first rows on Enter. The SATIS user must see only its two customers, then ADMIN must see six. If any of these comes back as `Abort`, the null-target path in `Demo.Tus` is not reaching the control that has the focus.